The helper that shows numbered, translated messages from the resource database goes by two names. This calibration-grid code calls it ShowMessageForm, while the grid-calibration module, CalibrationGridModule, Opener and CalibC call it ShowLocalizedMessage, with the same argument list each time. Readers can't tell whether these are one routine or two, and new code picks a name at random. We want one name across the project that says the text comes from the message database. Every existing prompt must keep its number, button style, parameters and returned answer.

In this file, every user-facing prompt goes through GeneralUtilities.ShowMessageForm. Each call passes My.Forms.MainForm, StartupModule.SettingsDataSet, StartupModule.ResourceDataSet, ApplicationState.LanguageCode, a MsgBoxStyle, a message number and a string array of parameters. The numbers used here are 95 (algorithm not found, with the bytes read), 225 (save or SRecord failure with an error text), 226 (bRes is False, empty parameters) and 228 (address range smaller than the table, YesNo with DefaultButton2). There is also the rename question inside a Select Case. Some calls ignore the result. Others depend on it: the Select Case branches on it, and risposta is compared against MsgBoxResult.Yes later.

The other modules make exactly the same kind of call under the name ShowLocalizedMessage. Opener even qualifies it as App.Messages.GeneralUtilities. The arguments line up position for position, so this is one concept under two names. I still need to look at GeneralUtilities to confirm whether these are two separate bodies, one wrapping the other, or overloads. If they differ in any way, such as parameter substitution, logging or defaults, merging them could quietly change what some prompt shows. That needs checking before anything else.

I'm choosing a single new name over keeping one of the old ones. ShowMessageForm suggests a form is always opened, and ShowLocalizedMessage hides the fact that the text is looked up by number in ResourceDataSet. A name built around the message database describes the call better. I'm also not keeping the old names as forwarding aliases. Aliases would leave the same ambiguity for the next reader, and the whole aim is that only one spelling exists. The cost is touching every call site, which is mechanical.

The edge cases are about keeping behaviour identical, not about new logic. The return value must still be a MsgBoxResult, so that the Select Case in the rename path still reaches its No, Yes and Cancel arms. Per the comment there, Cancel sets s and returns False before any file is touched, and the default button is No. In the 228 prompt, DefaultButton2 combined with YesNo must still make No the default. Opener passes Nothing as the parameter array for message 301, so the renamed routine has to accept Nothing as it does today. The Or-combined and +-combined style values in different callers should pass through unchanged. Message numbers and parameter arrays stay exactly as they are at every site.

Beyond this file, the callers in GridCalibration, CalibrationGridModule, Opener and CalibC switch to the new name. The definition in GeneralUtilities has to be renamed, or the two old definitions folded into one. Afterwards I'll search the whole solution for both old spellings. That includes fully qualified uses like App.Messages.GeneralUtilities.ShowLocalizedMessage, and any late-bound or reflection use, which the compiler would not catch.

For testing, the build succeeding with neither old name anywhere is the first check. Beyond that, I want tests that stub the message lookup and pin three things. First, the numbers 95, 225, 226 and 228 still reach the lookup with the same parameter arrays. Second, a No or Cancel answer to the rename prompt still returns False with no file changed. Third, answering No to prompt 228 still stops the write while Yes lets it proceed. A quick check that message 301 with Nothing parameters still shows its text would cover the Opener path.